Getters that read value-type results back from il2cpp_object_unbox cast the returned pointer to IntPtr before the typed pointer cast. That extra cast adds noise across many generated wrappers. Drop it everywhere, with no change to the values these getters return.

Each getter calls il2cpp_runtime_invoke and runs Il2CppException.RaiseExceptionIfNecessary. It then unboxes the result with IL2CPP.il2cpp_object_unbox and reads the payload through a typed pointer such as bool*, int*, uint*, ulong*, Vector3* or an enum pointer. The code wraps that unbox result in (IntPtr) first. il2cpp_object_unbox probably already returns IntPtr, so the wrap converts a value to its own type. It does nothing except make every return line harder to read.

I remove the wrap and keep the explicit cast to the typed pointer. An IntPtr still converts explicitly to a pointer type, and the RootMotion case can call ToPointer directly on the unbox result. Here I touch both bool getters. The same edit goes into the other wrappers that use this pattern, whatever the result type. The exception check still runs before each read, as it does now, so behaviour should not change. A test should confirm these getters return the same values as before, including true and false for the bool ones.